The PlatformService code in DBManager fails to compile. Several files import namespaces that do not resolve in this project, such as Platform, QueryObject and G4Shared.BusinessLayer, and a few references point at missing types. The project needs to build cleanly without changing runtime behaviour.

This file imports SyteVio.G4Client.DBManager.Platform, SyteVio.G4Client.DBManager.QueryObject and SyteVio.G4Shared.BusinessLayer. As far as I can tell, nothing in the file depends on them. The types it actually uses probably come from the LLBLGen ORM support classes, DataDefinition, the Platform and Client DAL, and the PlatformHelperClasses alias. I still need to check that none of the file's identifiers resolve through the three imports. If those namespaces don't exist, the compiler rejects the using lines, so deleting them is the smallest correct fix. Adding stub namespaces would only hide the problem.

The same cleanup runs through the sibling PlatformService files. Where a removed import had been supplying a real type, I qualify the reference instead, for example G4SharedBL.CommonUtil.TimeZoneHelper, or add a small local type such as General.EntityStatus. The test is a clean build of DBManager, with publish and install paths behaving as before.